When an app's resources hold two views with the same file name in different folders (say a phone and a tablet version of vcMain.xml), registering the assembly fails and no views load at all. Registration should succeed, and loading a view by its short name should still work.

Right now the resource indexer walks GetManifestResourceNames and stores each name in pResourcesIndex under its short form from GetResourceShortName, which keeps only the last two dot-separated parts. That means "Views.Phone.vcMain.xml" and "Views.Tablet.vcMain.xml" both come out as "vcMain.xml", and the second Add throws on the duplicate key. The doc comment even says duplicates throw on Add. So one clash stops the whole registration, and after that LoadView probably fails for every view.

I'll change both indexing loops to use TryAdd, so the first name listed keeps the short key and later duplicates are skipped. I'm not going to give the short-name scheme a folder prefix, because callers look views up by short name. The doc comment needs updating to say the first listed name is the one indexed. A name with no dot still throws, and I'm leaving that alone. For the test, I'll use a fake assembly that lists two vcMain.xml resources in different folders, register it with RegisterEXEAssembly, and check that LoadView("vcMain.xml") returns a view.